In the shift accounts query (交班账务查询), the order rows misbehave in two ways. When a guest name is typed, pages come back short or empty and the total count covers every order in the shift, not just that guest's stays. In addition, a 反结账 stay that ends up alone in its relation, for example after 撤销退房 and being joined to another room, breaks the listing instead of appearing in it. The named guest's stays should page and count on their own, and such reversals should still be listed.

Today QueryHAccountsByOrderPage passes pageUtil to QueryHAccountsByOrder, so the database returns one page of all orders in the shift. Only later, in memory, does it keep the rows whose "name" contains nameCondition. With one row per page, page 1 can hold some other guest's stay, which the filter then drops. The total count comes from a second unpaged query and ignores the name. So the filter has to run before paging. When hAccounts.Name is set I fetch the full list by passing null. After the name filter, and only if pageUtil is not null, I set the total count to the filtered count and use getStartRow(PageIndex) and Pagesize to take the page. I assume nameCondition comes from hAccounts.Name, which is worth confirming. The unfiltered count is still set first and then overwritten. That is wasteful but harmless. Pushing the name condition into the SQL would be cleaner, but the name is resolved per row in this loop, so in-memory filtering is the smaller fix.

For 借挂房 (invoicState "2"), the code checks rela.Count > 0, then removes the current orderNo, then calls rela.First(). If the current order is the only member of its relation, the list is empty by then and First() throws. I move the RemoveAll ahead of the count check so an empty remainder simply skips the history lookup.

Tests should pin down both fixes. Two stays in one shift, filtered by the second guest's name with page size 1, should give exactly that order on page 1 with a total of 1. A reversal left alone in its relation must appear among the shift's order rows.